Several identifiers in the IM27xx application are misspelled: labelVaild, flag_SettingChang, SetingCommandPara, textBoxDeta, numericUpDownTrigldelay and others. This makes the code harder to read and search. The names should be corrected consistently across the forms, designer code, resources and tests, with no change in behaviour.

The load-correction panel has a status label, labelVaild. Its code sets it to Invalid on a light gray background when the state is OFF, Invalid on salmon when the valid flag is OFF, and validity on deep sky blue otherwise. The designer creates the label, applies resources under the key "labelVaild", and adds it to Controls. The tests read private controls by name through Field<Label>(load, "labelVaild"). That lookup is string based, so the compiler will not catch a test string that no longer matches after the field is renamed. Each test string has to be updated along with the field, or the test fails at runtime.

I am renaming the field, its Name property and the resource key together. The key is probably also used in the .resx files, and those need a look so the label keeps its layout and text in every culture. The test assertion should still check that a successful load shows Properties.Resources.validity in labelValid.